A graph settings dialog that is given only its first vertical series cannot be used. Reading YAxis on a freshly built dialog, or setting it before anything else has filled the series list, throws instead of returning nothing or storing the value. Callers should be able to set just the first series, have the dialog load it, and get all eight series back on save, with the unset ones left at their defaults.

The constructor sets m_yAxisList to new List<AxisSelection>(8). The 8 is only a capacity, so the list is empty. The YAxis getter checks m_yAxisList != null and then reads m_yAxisList[0], which throws on an empty list. The setter does the same in its first check. Its fallback, "if (m_yAxisList != null) m_yAxisList[0] = value", also indexes the empty list. The only branch that builds a list runs when the list is null, and even that branch creates an empty List and then assigns [0], so it would throw too. In practice, setting YAxis on a new dialog always fails.

I'm adding Count > 0 to each guard. When there is no slot, the setter builds a list of eight null entries and writes slot 0. I'm not simply calling Add(value), because the dialog probably expects eight entries when it loads and saves, one per series control. Nulls mean "designer default" for the other seven. A list that already has entries but a null at [0] still takes the direct assignment. I'm also updating the constructor comment to say that setting YAxis creates the slots. The test should check that YAxis is null on a new dialog. After setting it, the dialog should load it into cbYAxis0, and saving should give eight entries with the first one kept.